The control and page code that fetches the shared player object from the application resources under the key "SelleVan" refers to its type by the bare name SelleVan. With the project's types now arranged across namespaces such as ObreVel.Core and ObreVel.Utilities, that bare name probably no longer resolves to the player type, and the code does not build. Every place that reads the player should name the ObreVel.Core player type explicitly. Buffering, clip-and-sling checks, links and video zoom must behave exactly as before.

In this control, CheckBufferSize, EnlargePlayerBufferSize, ResetPlayerBufferSize, IsClipAndSlingMode and CalcPlaybackThumbnailVisibility each cast System.Windows.Application.Current.Resources["SelleVan"] to SelleVan by its short name. They then read BufferSize or IsClipAndSlingMode behind a null check. The pages do the same thing, some with a direct cast and some with FindResource and "as". The short name depends on C# name lookup. Inside namespace ObreVel.Controls, the compiler searches the enclosing namespaces, ObreVel included, before it looks at using directives placed at the top of the file. So if anything called SelleVan now sits nearer in that chain than ObreVel.Core, the short name probably binds to it or becomes ambiguous.

Adding a using directive would not fix this, because enclosing-namespace members win over usings declared outside the namespace block. An alias would add a second name for the same type. Writing ObreVel.Core.SelleVan in full at each cast and declaration is wordier, but nothing nearer can capture it, and a reader sees at once which type is meant. I keep the resource key string "SelleVan" unchanged, and I keep each null check and each cast exactly as it is: direct casts stay direct, "as" casts stay "as".

The same treatment has to go into every page that touches the player. That covers the EPG link and disconnect handlers, the account buttons, PagePlayVideo's constructor, zoom and aspect-ratio code, and the channel-loading code. I should still check whether other short names, such as SelleVanWindow, have the same problem. I also need to confirm that the object registered under "SelleVan" really is an ObreVel.Core.SelleVan. If it is not, the direct casts will throw and the "as" casts will silently return null. A check should pin down that the project builds and that resolving the resource yields a non-null ObreVel.Core.SelleVan, so buffer sizing and the thumbnail visibility logic still read live values.